The console commands for picking up items and switching slots reach into the player controller directly, so they skip the checks that real input goes through. One example is grabbing while a trade menu is open. These commands should behave exactly like the game's own input.

Right now "grab" calls me.Grab(g) straight on the player, and "slot" calls me.SwitchToItemSlot with the parsed index. Both skip whatever gating the normal input path applies. The test shows the gap: with the Peddler's trade menu open, a grab of the nearby gem has to fail, and after the menu closes it has to succeed. That only holds if the grab goes through the same path the test uses, which is game.Grab, so the command should call that. For "slot" I would rather not jump straight to a slot. Instead I press the switch input once per step with SwitchItem_performed until currentItemSlot equals the requested one.

That loop needs a bound. If switching is blocked, or the number is out of range, the slot never matches, so I cap it at four presses. It probably assumes four slots, which still needs checking. The test should pin down that a grab is refused while the menu is open and allowed afterwards, and that the grabbed gem ends up in slot 1. I still need to review the other commands in this file for the same shortcut.